Splitting a fold into several smaller folds breaks the plate it belongs to once that fold's radius has been edited. For example, take a 200 × 50 plate drawn in create mode with a 30 mm flange pulled on its right edge. Set that fold's radius to 55 in the edit panel, then split it into 3 folds of radius 1.92. After the split, the plate's outline is deformed and the unfold no longer produces one clean rectangular outline. The plate should keep its shape, simply ending where the first new fold starts, and the part should still unfold to a single outline.

When a fold is re-anchored to a new parent edge, the code first calls Replace on its original outline to swap the two edge ends _origEdgeP1 and _origEdgeP2 for parentEdgeSelectedP1 and parentEdgeSelectedP2. It does the same unconditionally for the far corners, the edge ends plus direction. It then rebuilds extContourAdapt from that outline and stores the new edge ends. This works for a flange outline, which has those far corners. For a plate, drawn or read from a file, they probably do not exist. As I understand Replace, it then moves whichever corner is nearest, so the plate gets a corner dragged to a wrong place. The split after a radius change is the path that shows it.

The fix I want is local: test with Contains that the outline really has each far corner before replacing it. I don't want to make Replace itself exact-match. The edge-end replacements just before it, and probably other callers, may depend on its nearest-corner tolerance, and changing that behaviour globally is riskier than guarding the two calls that can miss. Flange outlines still carry the far corners, so they keep being updated as before. I still need to check whether Contains compares with the same tolerance Replace uses to find a corner. If it is stricter, a flange whose far corner is off by rounding would stop being updated.

The test needs the real workflow through the view model. It clicks the plate corners in create mode and pulls a 30 mm flange at the right edge's midpoint. It then replaces radius 2.56 with 55 via the edit-radius commands, selects the grid row and calls ComputeSplitRadius with 1.92 and 3. It needs the RalnefenUnfoldCore and Eyeshot translator namespaces so it can read back the DXF the unfold writes.

It should pin down two things. First, the plate's adapted outline right after the split: edge start points at exactly 0 0, 0 50, 143.08 0 and 143.08 50, meaning the plate ends 1.92 before the radius-55 fold's start. Second, the unfold result, captured through the UnfoldEnd event. It must report 4 external contour entities, and the lines read from the file must start at X 0, span exactly 50 in Y, and reach a maximum X between 200 and 300. The wide bound on the far end is there because the exact developed length depends on the bend allowances, which this test is not about.